The game-over screen code is hard to read and review because many local variables have meaningless names such as num, text, arg, arg2, flag and @int, and some string literals sit in throwaway locals for no reason. Anyone touching the tri count-up, the rank label, the share message or the low-framerate prompt first has to work out what each variable holds. I want these locals to have descriptive names, and the needless temporaries folded away, with no change at all to what the screen shows or does. A nearby launch screen has a similar redundant construct that should be tidied the same way.

The game-over screen does a lot of its work through short-lived locals. When it is shown, it subtracts the round's trisCollected from GameState's tri count and writes the result into totalTris as "tri-emoticon " plus the formatted number. On first initialization it hooks click handlers onto the leaderboard, share and full-version buttons. Update writes "World Reset: " plus the leaderboard countdown. The score-upload callbacks set the rank label. The end-of-round coroutine saves stats, shows hints based on the player's level, and may offer Optimized Mode after a low-framerate round. All of that logic is fine. The trouble is the names. num means the tri count before the round in one place, a random message index in another, a count-up duration in a third, and the end level in a fourth. text, arg, arg2, flag and @int say nothing about what they hold.

The cause is simply naming, so the fix is to rename each local for what it carries and touch nothing else. num in the show path becomes trisBeforeRound, because that is what it is after the subtraction. The three UIEventListener locals become leaderboardListener, shareListener and fullVersionListener. In the share message builder the index becomes messageType, arg becomes statText and arg2 becomes deathMethodText. The score local in UpdateRoundStatsScreen becomes score, the banner string becomes bannerText, the coroutine amounts become completionAmount and levelUpAmount, the tri count-up duration becomes countUpTime, and the level read before saving becomes endLevel. flag and @int become warnedLowFPS and quality, and the found PlayAgainBtn object becomes playAgainObj.

In OnScoreUpload, OnRankCalculated and the submit path, a string literal goes into a local that is used exactly once. I plan to pass those literals straight to SetRankLabelText instead of giving the locals better names, since the literal says what it is and the local adds nothing. I keep every literal character for character. I leave the UIEventListener locals in place rather than collapsing each line into a single expression, because Delegate.Combine reads the current onClick from the same listener, and a named local keeps that readable.

There are edge cases to watch even in a rename. Inside iterator coroutines, locals become fields of the generated state machine, so a new name must not collide with another local or parameter in the same method. startLevel, total, p and player already exist there and I leave them alone. In the count-up coroutine, countUpTime is both passed to CountUpTrisOnLabel and used for the following WaitForSeconds, so both uses have to change together. The out argument to GetCountdownText and the later use in the label must also change together. The formatted share string in the message builder is built and then thrown away. That deserves its own look, separately from this rename.

The launch screen has one matching cleanup. GetComponent<UIButtonKeys>() already returns UIButtonKeys, so the explicit cast on gamerNameBtn is redundant and can go. Apart from that, I expect nothing outside these two classes to change, since every renamed identifier is a method-local variable. A quick search for any reflection or string lookup of these local names would still be a cheap check.

Because the behaviour should be identical, a test should pin the outputs. totalTris should read "tri-emoticon " plus the pre-round count. The countdown label should read "World Reset: " plus the text. The rank label should show "Submitting Score...", "Submitted Score. Calculating Rank..." and "Daily Rank: " plus the formatted rank at the right moments. The store hint should appear when the end level is above 1. The abilities hint should appear at level 5 or more only when the start level was below 5. The daily challenge hint should appear above 2. The low-framerate dialog should appear only when the measured framerate is under 45, quality is 0 and WarnedLowFPS is unset, and afterwards WarnedLowFPS should be set to 1.